After a SAML login, the user is sent to whatever address arrives in the RelayState request value, including pages on other sites. Post-login redirects should only go to addresses on this same site. Anything else should be ignored so the normal default applies.

`GetPostLoginRedirectUrl` currently returns `context.Request["RelayState"]` as is, so any string posted back becomes the redirect target. I want to keep that value only when it points inside the current site, and return null otherwise. I still need to check that callers of this method treat null as "use the default landing page".

I accept three forms. The first is a root-relative path starting with a single '/'. A leading "//" or "/\" does not count, because browsers read those as another host. The second is an app-relative "~/" path. The third is an absolute URI with an http or https scheme whose `Authority` matches `context.Request.Url` case-insensitively. Comparing `Authority` rather than `Host` means the port must match too. Other schemes, such as javascript: or ftp:, are rejected. So is a null or an empty string, and an absolute URI when the request has no `Url`.

Tests should cover these inputs: "/", "/path", "~/path", "//other", "/\other", a same-host absolute URL, a different-port URL, a foreign host, an empty value and a javascript: value.